The SimConnect client and its extension helpers spell out the full Microsoft.FlightSimulator.SimConnect.SimConnect type name everywhere: in the field declaration, the constructor call, every receive-callback signature, and each use of SIMCONNECT_OBJECT_ID_USER and SIMCONNECT_UNUSED. The file is harder to read and review than it needs to be, and long lines hide the parts that matter. I want the SimConnect type referred to by its short name throughout, as the SIMCONNECT_* types already are, with no change at all in how the client connects, subscribes, requests data or sends events.

Right now SimConnectClient stores its connection in a field typed with the fully qualified Microsoft.FlightSimulator.SimConnect.SimConnect. It builds that object with the same long name and repeats it as the sender parameter type on every callback: OnRecvOpen, OnRecvQuit, OnRecvException, the two simobject data handlers, the event handler, and the airport list and facility data handlers. The static constants SIMCONNECT_OBJECT_ID_USER and SIMCONNECT_UNUSED are reached through the same full path in TransmitClientEvent, AddToDataDefinition and RequestDataOnSimObject. The SimConnectExtensions helper, AddDefinition, does the same thing for its this-parameter and for SIMCONNECT_UNUSED.

Meanwhile the struct and enum types from that library, such as SIMCONNECT_RECV_OPEN, SIMCONNECT_PERIOD and SIMCONNECT_DATA_REQUEST_FLAG, are already written unqualified. So the namespace is probably imported in both files, and only the SimConnect class itself was getting the long form. My guess is that a bare SimConnect once resolved to something else, most likely a namespace segment in the project's own hierarchy, and the full qualification was a workaround. I can't confirm that from these files.

I'm going with the plain short name in both files rather than a using alias such as one mapping a shorter identifier to the type. An alias would still be a second name readers must learn, and it would differ from the way the rest of the SimConnect API is already written here. The short name reads like the vendor samples and keeps the callback signatures compact. A more thorough option would be to rename a conflicting namespace if one exists, but that belongs in its own change, if it's needed at all.

The real risk is name resolution. C# resolves a simple name through the enclosing namespaces before it looks at using directives. If anything named SimConnect exists in Acars.SimClient.Windows.SimConnectLegacy or its parents, whether a namespace, a type or a nested type, the short name will bind to that instead. Usually that gives a compile error, but it could silently pick the wrong type. I need to check that the namespace hierarchy of both files has no such symbol, and that each file has the Microsoft.FlightSimulator.SimConnect import. The class name SimConnectClient itself is a different identifier and doesn't collide.

Both files change together so the extension method's receiver type is spelled the same way as the field type in the client. Calls like _simconnect.AddDefinition(...) keep binding regardless, since it is the same type either way. I should also search the rest of the project for other fully qualified uses so the style ends up consistent. Nothing about the constants changes: SIMCONNECT_OBJECT_ID_USER and SIMCONNECT_UNUSED are the same static members, only reached through a shorter path. Event subscriptions, request IDs and the SIM_FRAME with CHANGED request flags stay as they are.

Since this is purely a matter of spelling, the main guard is that the project builds cleanly with no new ambiguity warnings. Beyond that, whatever tests exist around this client should still pass unchanged. The behaviour worth pinning down is that connecting still triggers OnRecvOpen, the user-object data requests are still issued against SIMCONNECT_OBJECT_ID_USER, and AddDefinition still registers definitions with SIMCONNECT_UNUSED. If no automated coverage exists for the live-sim path, a quick manual connect against a simulator would confirm it.